In the interactive run view, changing the tray for a command fails when the command's current inject position has no hotel position. It probably throws a null reference. Changing the tray should not fail for such commands, and positioning should still run afterwards.

Right now the tray-change code asks _positioner.GetPosition for the command's InjectPosition and builds a new HotelPosition from it. It keeps RackIndex, Row and Column and swaps in the 1-based tray id from _trayIndex, minus one. It reads injectPosition.HotelPosition without checking it, so an inject position with no hotel part, probably some other kind of position, gives a null dereference before Reposition or RunPositioning is ever reached.

I'll guard the rebuild and the Reposition call with a null check on HotelPosition and leave PositioningHandler.RunPositioning() outside the guard, so it still runs either way. When there is no hotel position there is no rack, row or column to keep, so skipping the reposition seems better than making up default values. I haven't checked whether injectPosition itself can be null, so that needs a look. A test should cover both cases: with a hotel position, only the tray index changes; without one, no exception is thrown, Reposition is not called, and RunPositioning still runs.